The content-sharing and CoBA code stops compiling once other parts of the project are reorganised. Partly qualified names such as System.Text.Encoding, System.Net.Sockets.SocketType, System.Globalization.NumberStyles and SecureStorage.API probably no longer bind to the framework types they mean, because a project namespace now sits in the lookup path under the same first name. The D2D socket server setup (credential read, certificate load, listener bind) and the other affected call sites need to build again and keep using exactly the same framework types and behaviour.

The server setup in the D2D socket code installs from file. On result 0 or 2 it calls SecureStorage.API.InitCredentials, and on 0 it reads "CertKeyPass" with SecureStorage.API.Read. It then decodes the bytes with System.Text.Encoding.Default, loads the .p12 into an X509Certificate2, and creates a TCP listener. The listener's port is parsed with System.Globalization.NumberStyles.Any and InvariantCulture. All of these names start with a bare first segment. Inside namespace Tizen.TV.Service.ContentSharing.ContentProvider.D2DSocket, C# looks up that first segment through the enclosing namespaces before it reaches global ones. If something named System, or SecureStorage, is now reachable along that path, the names bind to the wrong place or fail to bind.

The cleanest fix that leaves behaviour alone is to anchor every framework reference with global::System. For secure storage I want Security.SecureStorage.API. From inside a Tizen.* namespace that probably resolves to the Tizen.Security.SecureStorage package, though I should confirm it does not clash too. Adding using directives would not help here, because lookup in the enclosing namespaces still wins. Renaming the clashing project namespace is wider and may be out of my hands. Nothing about logic changes: the ret checks, the decoding with the default encoding, and int.Parse throwing on a non-numeric port all stay as they are.

The same pattern recurs in the client socket code, the port-availability check, and the ViewDB Marshal and int.Parse calls. A Provider.ContentProviderEventType reference elsewhere also needs to become just ContentProviderEventType. I should grep every file for bare "System." inside Tizen namespaces. The real test is a clean build. Beyond that, the listener should still bind and listen on a parsed port, and the certificate should load with the password it reads.